The private equality comparers in the deduplicator, which decide whether two contact emails or two contact names count as the same, are typed against the IContactEmail and IContactName interfaces. The collections they compare probably hold the concrete ContactEmail and ContactName types, so the comparers do not line up with how they are used. The display-name fallback also relies on a custom IsNullOrEmptyOrWhitespace string extension and not on the framework check. The comparers should work directly on the concrete contact types with unchanged matching rules, so the deduplication code is consistent and depends on fewer helpers.

Today ContactEmailEqualityComparer implements IEqualityComparer<IContactEmail>: two emails match when their Email values satisfy EqualAddress, and the hash is taken from Email.Address. ContactNameEqualityComparer implements IEqualityComparer<IContactName>. It matches on trimmed first and last names or on display names, and a blank display name falls back to ComposeDisplayName. The comparers are probably used with lists of the concrete ContactEmail and ContactName types. There is no friction in that pairing, because IEqualityComparer<T> is contravariant, so a comparer typed to the interface also serves the concrete types that implement it. I want the comparers to name the concrete types directly, for consistency with the rest of the class.

The change is to retarget both comparers, meaning their Equals and GetHashCode signatures, to ContactEmail and ContactName. The blank-display-name test moves from the IsNullOrEmptyOrWhitespace extension to string.IsNullOrWhiteSpace, which also treats null, empty and whitespace-only as blank, so the result should be the same. The other approach would be to keep the interfaces and change the call sites. That would need edits elsewhere, though, and this class is the only place that matters. I still need to check that ContactEmail and ContactName expose Email, FirstName, LastName, DisplayName and ComposeDisplayName with the same meaning as the interfaces, and that every call site hands in the concrete types. Once this class no longer uses the extension, it may be worth checking whether anything else still does.

The existing comments point out a known gap. Names that match only through their display names can get different hashes, so GroupBy may split them, and emails that differ only in case may hash differently. I am not changing that here. Tests should check that matching still works: equal addresses match, names with different case or extra whitespace match, and a name with a blank display name matches a name whose display string equals the composed one.